The home screen's Game menu never opens. The first top button leads straight to the Rule page, and because of how the selected index is mapped, no top button ever reaches the Game panel. The first top button should open the Game menu and the second should open the Rule page. In the Game menu, players should be able to hover a mode panel, open a mode's list of courses, start one, and step back to the Game menu and then to the top. Without this, the game's playable modes cannot be reached from the home screen.

In homeCtrl, after the gui sound plays and btmIdx is stored, dispTgt is computed as 1 when idx equals 0 and 2 otherwise. The comment says 1 is Game and 2 is Rule. The comment above that line admits that idx 0 has already returned by this point, so dispTgt is always 2. The Game branch can never run, and every top button that gets this far slides the title up and shows the Rule panel. That is why the existing tests reach the Rule page by clicking btnTop1.

The cause is the comparison, not the sequence that follows it. The code after dispTgt already branches on 1 versus 2 when it "fills the category upward". The fix is to test for the index that actually belongs to the Game button. I read the first reachable button as idx 1, so dispTgt should be 1 when idx equals 1, and the stale comment goes. I could instead remove the early return for idx 0 and keep the old comparison, but that return is probably there for its own reason, and I don't want to change what index 0 means. Moving the one comparison is the smallest change. I still need to confirm that btnTop1 really passes 1 and btnTop2 passes 2, and that nothing else depends on btmIdx matching the old layout.

This swaps which button leads where, so every test that reaches the Rule page through btnTop1 has to click btnTop2 instead. That covers Job3, Job4, the menu test that pauses during the Rule demo, and Job8. If any are missed, they will land on the Game panel and fail in ways that look unrelated. Job2 should also move its Rule checks to btnTop2. Those checks are the title anchoring at (-300, 250) at scale 0.7, bbRule shown, and bbTop hidden. Job2 should also assert that bbGame is not shown alongside the Rule page, so the two panels can't both appear at once. It should then add a round trip: btnTop1 shows bbGame with bbTop and bbRule hidden, and btnGameRet brings bbTop back and hides bbGame.

The Game panel itself (bbGame, the pnlEasy hover caption, the btnGame buttons, the bbGameSub course list and its return button) probably already exists but has never been exercised, because it was unreachable. I need to check that those handlers behave. A new test should pin that down. It should check the title moves to the same upper-left spot as for Rule, and that entering pnlEasy grows pnlTCap1 to between 1.1 and 1.2 within a tenth of a second. Exiting should settle it back to exactly 1.

The sub-menu deserves care, because the number of visible course buttons changes per mode. For btnGame2, exactly btnGameSub0 and btnGameSub1 should show, with captions 1.5倍速 and 2倍速. btnGameSub2 should stay hidden, and bbGame should be hidden behind it. Clicking a course should log the gui_08 sound. After returning with btnGameSubRet and opening btnGame5, only btnGameSub0 should show, captioned 大荒れの海. This catches leftover buttons or captions carried over from the previous mode.

Finally, the test should cover the way out. btnGameSubRet should bring bbGame back with bbGameSub hidden. btnGameRet plus a one-second wait should return the title to (0, 50), show bbTop and hide bbGame. That matches the return path the Rule page already uses, so both panels leave the home screen in the same state.